The scene initialisation script decides what to do by comparing the active scene's name against the hard-coded strings "Splash", "MainMenu" and "ColoringPage". These names are typed out in several places: the state switch, the start-up check for the new-images category, and the daily free popup condition. If a scene is renamed, or a literal has a typo, the behaviour silently stops running with no compile error. I want these checks to use one shared definition of each scene name, so the names live in one place and the behaviour per scene stays exactly as it is now.

Right now `UpdateAppState` switches on `SceneManager.GetActiveScene().name`. The "Splash" branch clears `CurrentCategory`. The "MainMenu" branch handles the interstitial-on-return-from-Coloring logic. The "ColoringPage" branch sets `CurrentScreen` to Coloring and preloads an ad when VIP is off. `Start` compares against "MainMenu" again, and so does the `showDailyFreePopup` expression. Each of these is a raw literal. A mismatch with the real scene name just means the branch never fires, which would be easy to miss.

I plan to point every comparison at named scene-name members on `SceneManagerCA`, one each for splash, main menu and coloring. Those members must be compile-time `const` strings, not `static readonly`. C# only accepts constant expressions as `case` labels, so a readonly field would break the switch. Their values have to match the current literals character for character, and so the scene names in the build settings, or the Splash, MainMenu and ColoringPage paths change behaviour. I keep the surrounding logic untouched. That includes the ordering note that says the Coloring check must run before `CurrentScreen` is overwritten, and the `Invoke` call that resolves by method name. That call is a separate string-based fragility that I'm not addressing here.

Other scripts probably compare scene names or call `LoadScene` with literals too. Those still need a look so the project converges on the same constants. A check should load each scene and confirm the outcomes. Splash leaves `CurrentCategory` null. ColoringPage sets `CurrentScreen` to Coloring. Returning to MainMenu from Coloring without VIP still reaches the interstitial path. The daily free popup condition still evaluates as before in MainMenu.